The instrument-values view and the instrument-status view each keep a `components` container that is never filled. Each also has a `Dispose(bool)` override whose only job is to dispose that empty container. This is dead designer boilerplate. Strip it out so both views are simpler and don't suggest they own resources they don't have.

In the InstrValues view, `components` is declared as an `IContainer` initialised to null. The initialisation code sets sizes and calls `BeginInit`/`EndInit` on the grid, but as far as I can tell nothing ever assigns a container to `components`. So the `Dispose(bool)` override always finds `components` null and just calls `base.Dispose(disposing)`. The InstrumentStatus view follows the same pattern with `instrStatusGrid`. Both overrides are effectively pass-throughs, and removing them leaves disposal to the base control. That base disposal should still dispose child controls such as the grids, since they are probably added to `Controls` in the part of the initialisation I'm not touching.

Leaving the field in place and tidying the override would be an alternative, but it would keep the false impression that there is something to clean up. Before deleting, I need to grep each class, including any partial or designer file, for other uses of `components`. A stray reference would otherwise break the build. A useful check is that each view still constructs, displays its grid and disposes cleanly when its form closes.